The Sports team controller, like several other controllers and helpers, has small redundancies that make it harder to read. A JSON payload goes into a temporary variable only to be returned on the next line. A parsed date is held in a single-use local. A string already of type string has ToString() called on it before int.Parse. The request is to remove this noise so the methods read directly. Every result must stay exactly the same, including the existing parsing and exception behaviour, so the cleanup is safe to review.

In the team listing action I build an anonymous object with total, page, records and rows, store it in p, and return Json(p) on the next line. The variable has no name that explains anything, so I return the Json call directly. GetTeamAliasesByDivision parses date into d and passes d once to TeamAliasProvider.GetAvailableTeamAliasForDay, so I inline DateTime.Parse(date) there. Parsing still happens before the provider call, and an unreadable date still throws. The TeamCodes parsing splits a string into strings, so c is already a string and c.ToString() does nothing. Calling int.Parse(c) behaves the same.

I am leaving the odd parsing semantics as they are: Substring drops the last character, the input needs a trailing separator, and a non-numeric entry throws. The existing comments describe that behaviour, and changing it would change results, which is outside a pure cleanup. I also considered replacing the whole Select/ToList chain with something tidier. I decided against it to keep the change minimal, so it is obviously behaviour-preserving.

The same cleanup goes through the sibling controllers and helpers. That covers the player grid's temporary p, redundant ToString on names and bet-type codes, Convert.ToInt32 on an int Page, an unnecessary IPrincipal cast, IEnumerable locals repeatedly cast back to List, and "0" written as a formatted zero. Tests should pin down that the grid JSON keeps the same shape and cell order, and that "4,7," still resolves teams 4 and 7. They should also check that a malformed date or team code still throws as before.